The feed worker mishandles its grass field in three ways. It never cuts the patches in the field's last rows, and some patches are counted twice. When a round ends with no ripe grass left, it stops for good instead of waiting for the grass to grow back. After it is stopped and told to continue, it ends up listening to its events twice. The worker should cover every patch of its 9 x 11 field. It should keep looking for ripe grass until some is ready. Resuming should leave it in the same state as before the stop.

When the worker fills its 9 by 11 grass1 table from the field's children, it computes each index as i * GetLength(0) + j + 1. With nine rows and eleven columns, that multiplies the row by nine rather than eleven. Neighbouring rows overlap, so the highest child it ever reads is 83 and the last sixteen patches are never cut. The test helper matches this. It creates 83 patches in rows of 9, so the bug was hidden. The fix is to use GetLength(1), the row length. I will also change FeedField to make 99 patches in rows of 11, laid out by i % 11 and i / 11. The existing five-box test then expects 99 - 45 full patches.

The second problem is in the branch that runs when a search finds no ripe grass. It calls FindGrass() once and gives up, so a worker that empties the field sits idle even after patches ripen again. I want it to start the Find coroutine again and keep it in Coroutine_Find, stopping any earlier one first. That way only one search runs at a time. Calling FindGrass in a loop is the obvious alternative, but it would be synchronous, and Find probably already waits between tries.

The third problem is in the continue handler. It reactivates the worker and calls Awake() again. Awake probably registers the worker's listeners, so each stop-and-continue adds another OnFeedWorkerContinue callback. I will call RemoveEvents() and clear CowToChickenPos and ChickenToCowPos before Awake, so the listeners and position lists are rebuilt from empty. The resume test should assert that exactly one OnFeedWorkerContinue callback targets the worker after the trigger.

A new test covers both the last rows and the regrowth. It cuts grass[86] first, which is row 7 and column 9 and so out of reach of the old index math. Ten seconds later it cuts everything from index 8 up. The first eight patches stay ripe and grass[86] ripens on its own ahead of the rest. Within the wait loop the worker should make eight cuts, wait, and take grass[86] as the ninth, filling one box. The test checks that grass[86] ended up cut. A second loop then expects another box once the bulk of the field regrows, which proves the search goes on. The exact regrowth times depend on FeedGrassCom. The test timings assume about 40 seconds, which I still need to confirm.